Two problems with the connection token. First, keys in a connection string are only read when there is no space after the ";", so a common form like "Server=a; User ID=x" silently drops the user ID and other values. Those spaced keys should be read. Matching can stay case-sensitive. Second, tokens that compare equal through IsEqual are still treated as different by hash-based collections and by Equals(object). They should behave consistently when used as dictionary keys or set members.

SetVarsByConnectionString splits the string on ";" and checks each piece with StartsWith, for example "User ID=". Any space left after the separator makes that check fail, so the key is skipped and the current value stays. Trimming the start of each piece before matching fixes this without loosening case sensitivity, so "user id=x" is still not read. I only trim the start, so trailing spaces stay part of the value as they do now. Select needs System.Linq, which I need to confirm is imported. The doc comment has to describe the new rule.

The token class defines IsEqual and a typed Equals that calls it, but it does not override Equals(object) or GetHashCode. Those fall back to reference identity, and the existing comment admits the mismatch. I override Equals(object) to call IsEqual. GetHashCode combines ApiPelrezaUsername, ApiPelrezaPassword, ApiGUID, prefix and ApiLoginUserId. Those are compared in IsEqual, so equal tokens get equal hashes even though not every compared field is hashed. I still need to check that those string fields are never null, because a null would throw there. The outdated comment goes away. Tests should cover reading "; User ID=x", rejecting "user id=x", and equal tokens having the same hash and being found as dictionary keys.